The variable names in the variation-label URL lookup are misleading. In GetVariationLabelWebUrl, the variable that holds the source label is called currentLabel, and the loop variable is called sourceLabel even though most labels are not the source. Elsewhere the loop variable is a vague tempLabel. Rename them so readers can follow the logic without changing behaviour.

Right now GetVariationLabelWebUrl walks Variations.Current.UserAccessibleLabels and keeps whichever label has IsSource set in a variable named currentLabel. The loop variable is called sourceLabel, so the code reads backwards: the thing named "source" is any label, and the thing named "current" is the source. It then splits base.WebUrl on '/'. If the second segment matches the source label's title (ignoring case), it swaps in the target label's Title and joins the parts again. I'll rename the held result to sourceLabel and the loop variable to variationLabel. That is pure renaming, so the comparison, the parts.Length >= 2 guard and the join all stay as they are.

The other file that builds the table of labels has a loop variable called tempLabel. I'll rename it to variationLabel too so both places use the same name. Since nothing in the logic changes, a test only needs to confirm that the URLs in the table are the same as before for source and non-source labels.